Layouts (form templates) are saved by the data layer through serialization. When a layout holds controls that are concrete subclasses of the abstract control base, such as lines, labels, text boxes and tables, XML serialization cannot handle them. Saving and reloading templates with any of these controls needs to work.

LayoutControlBase is abstract and carries only [Serializable]. Layouts store their controls typed as this base class. XmlSerializer builds its type map from the declared types, so when it meets a RuledLine, Label, TablePanel or another derived instance, it fails with an "unexpected type" error unless that type was registered ahead of time. [Serializable] is ignored by XmlSerializer. LayoutBase has the same problem with SectionLayout and TileLayout, and I am fixing that alongside.

I will put [XmlInclude] on the base class for each concrete control: RuledLine, Square, ImagePanel, SalesPersonSealLayout, LeftAlignPanel, ItemBox, TextBox, Label, PageLabel, CountingLabel and TablePanel. The other option is to pass extraTypes to each XmlSerializer constructor. That spreads the type list across every call site, while attributes keep the list next to the hierarchy. The catch is that every new subclass must be added here, and a subclass that is only indirectly derived still has to be listed. I still need to check that each type has a public parameterless constructor and serializable properties. A round-trip test should serialize a layout holding one of each control type, deserialize it, and check that the concrete types and positions are preserved.